When the Mecanim player is hit from the front, the hit flag is cleared after the length of whatever state was playing when the hit arrived, usually the run state, rather than the hit animation's own length. Also, pausing during the time-out slow motion ends that slow motion early. Both should behave correctly.

On a hit, the code sets the hit bool and immediately schedules disableHit with GetCurrentAnimatorStateInfo(0).length. The bool only takes effect at the Animator's next update, so that length is still the state playing before the hit. I'll wait one frame in a coroutine and then read the length: from GetNextAnimatorStateInfo(0) if layer 0 is mid-transition, otherwise from the current state. The opponent Mecanim class has the same flaw and gets the same fix. A test should give hit a shorter length than the other states: the bool is still true at 0.3 s, and at 0.7 s it is false with run back on.

In slowMotion, pause setting anim.speed to 0 satisfies "speed <= endSpeed", so the loop quits and the slowdown is lost. I'll keep the loop running while the speed is 0 and skip the decrement, so it waits out the pause. The legacy player class needs the same guard.